GUI items are now placed from their top-left corner, not their centre, but the 3D scroll bar still computes its placement as if everything were centred. The bar lands half a container off its edge, and the handle offset is centred around zero. The bar should sit flush against the chosen edge (left, right, top or bottom) and the handle should travel across the visible track under the corner-based layout.

Right now the layout code in the scroll bar controller assumes a centre anchor. `_side` is half the cross extent minus half of `m_thickness`. Left and top use `-_side` and `+_side`, so the bar is mirrored around the middle. `_offset` is `(_visible - _handle) * (m_position - 0.5f)`, which runs symmetrically around zero. With corner origins, every one of those values is shifted by half a size. The slider can deal with this by converting its centre-based maths through `syvelinGui3dItem.FromCentre`. Here the expressions are simple enough to state directly in corner terms. The near edges (left and top) sit at 0. The far edges sit at the full cross extent minus `m_thickness`, with bottom as `-_side` because y presumably grows downward as negative. `_offset` becomes `(_visible - _handle) * m_position`, running from 0 to `_visible - _handle`.

I still need to check where `_offset` is applied to the handle, and whether its sign fits a downward-negative y for vertical bars. `_handle` equals `_visible` when content does not exceed the visible area, so the offset stays 0. It is also 0 when content is 0. A test should pin, for each `EScrollBarOrientation`, the bar's local x and y for a known visible area and thickness. It should also check that the handle offset is 0 at position 0 and `_visible - _handle` at position 1.